The feature-change handlers refer to LRS entity types by internal names like "Network" and "Event". The rest of the product calls these routes layers and event types, so the code is hard to follow. I'd like the routes-layer lookup for the temporal check, and the lookup and creation of special-offset event layers, to use the product's own terms for these entity types. Behaviour must not change. The same routes layers and event layers must still be found, and layers created here must still match the layers that other code looks for.

In this handler, the temporal check searches `LrsLayers` for a routes layer. A layer qualifies when its `EntityType` is `LrsEntityType.Network` and it shares the workspace, LRS id and network id with `_lrsFeatureLayer`, with a loaded feature class. If nothing matches, it falls back to a standalone routes table. Further down, the special-offset path looks for a layer whose `EntityType` is `LrsEntityType.Event`, whose `ReferenceOffsetType` is `Special`, and whose `EventId` matches. If none exists, it builds a new `LrsFeatureLayer` tagged `Event`. The logic is fine. The vocabulary does not match the terms the rest of the product uses for these tables.

I won't rename the existing enum members, because other code depends on them, and changing their values could shift how layers are classified. Instead the core enum gets alias members with the same values. The routes-layer name is set equal to `Network` and the event-type name equal to `Event`. This handler then uses those aliases in both the `FindIndex` predicates and the object initializer. Enum comparison is by value, so every predicate keeps matching exactly the same layers. A layer created here still equals one created elsewhere with the old name.

Two edge cases need a look across the project. First, any `switch` that already has a case for the original member cannot also take the alias, because that is a duplicate case label. Second, `ToString()` on an aliased value may return either name, so anything that displays or persists entity-type names needs checking. Other handlers and helpers get the same treatment; for example, the `Centerline` checks move to the dynamic-segmentation or route-system alias. A test should confirm three things: the alias values are equal to the originals, the temporal check still picks up a routes layer from the TOC, and a special event layer created on one call is found by the lookup on the next.